The end-of-day cycle test for J66/J67 runs EOD and SOD on 30 Dec 2026, lets SOD roll the date forward, and only then runs the month-end steps for 31 Dec. Real operations close a month differently: on the last business day, EOD runs, then month end, then SOD. The test should follow that order on an actual month-end date. It should check that EODLock stays set through month end and clears after SOD, and that SOD skips New Year's Day and the weekend to land on the next working day.

Today the test sets BizDate to 30 Dec 2026 and LstBizDate to 29 Dec. It seeds a fund STP1 that matures on 31 Dec, a price for 30 Dec, and an approved order. It walks the EOD and SOD root scripts through SODEODProcess. It asserts that EODLock is set only after EOD and that BizDate ends on 31 Dec. After that, in a separate loop, it calls MonthEndExecution for every EOM step with 31 Dec and 30 Nov. Month end therefore runs after SOD has already opened a new day, and the two dates only line up because 30 Dec happens to be followed by 31 Dec. That is not how a closing day runs, and it never checks the lock state during month end.

I want the whole cycle on 31 Dec 2026 itself, in the order the operators use: EOD, EOM, SOD. So I set BizDate to 31 Dec and LstBizDate to 30 Dec, and move the imported price, the order's trade and value dates, and the UnitPricesTrn check to 31 Dec. I add "EOM" to the root list between "EOD" and "SOD". When the root is EOM, I call MonthEndExecution with the step's qScriptID and Sequence, 31 Dec and 30 Nov, then skip to the next step, because SODEODProcess is not the entry point for month-end steps. The per-step CurrSequence check stays limited to EOD, since EOM advances CurrCloseSequence instead. I could have kept the trailing month-end loop and only changed dates. But month end would still run after SOD, so the realistic ordering and the lock check would never be exercised.

The lock assertion becomes "set unless the root is SOD". EODLock must still be true after EOD and after EOM, and false only once SOD has run. If month end cleared or depended on the lock in some way, this is where it would show up.

Moving the test date to 31 Dec also makes the day roll more interesting. 31 Dec 2026 is a Thursday, 1 Jan 2027 is New Year's Day, and 2–3 Jan is a weekend, so SOD should land on Monday 4 Jan. I assert that BizDate is 4 Jan and CurrSequence is back to 5. This probably relies on 1 Jan being in the holiday calendar in the seeded data, which I still need to confirm. Otherwise SOD would stop on Friday.

The fund's maturity has to follow the new business date. The maturity redemption is expected to appear when SOD opens the day the fund matures, so MaturityDate moves from 31 Dec to 4 Jan 2027. The assertion that MSTP1STPA1 exists as a pending UR order with status N keeps its meaning: on the next working day the fund matures. If I left the maturity on 31 Dec, the fund would already be past maturity on the new date and the redemption check would no longer test the intended path.

The remaining assertions pin down the outcome. The order posts 100 units at 1.50, and OnePortfolio receives 100 units created. The close sequence stops at 9 because EomPP is not a month-end step. Exactly one ClosingDateHst row exists for 31 Dec. The finally block already restores the five GlobalSdf fields from the values captured at the start and deletes the 31 Dec closing row, so cleanup needs no new cases. I should still check that nothing else in the suite relies on 31 Dec pricing or a 31 Dec closing row while this test runs.